When matching a BoM component, FindComponentIndex returns the first component in array order that passes any of its tests. This can pick an earlier component even when a later one matches the xref exactly. Separately, building the component-id map throws if two components share an id. Exact xref matches should win, and duplicate ids should not crash processing.

Right now FindComponentIndex walks bom.CompArray once and returns the first component that passes any of its three tests. The comment says so outright: a later component whose XRefId equals xRefId loses to an earlier one that only matches by the weaker tests. That is probably wrong, because an exact xref match is the strongest evidence available. I want to add a separate first pass over CompArray that returns the index on an exact XRefId match. The existing loop then stays as the fallback, with unchanged ordering for the other tests. Folding a priority check into the single loop would also work, but a dedicated pass is clearer and keeps the fallback logic untouched. The bom null check already guards both passes. I'll update the comment to match.

In the later method, compIdToIndexMap.Add throws when two components share an Id. I'll guard it with ContainsKey so the first index in array order is kept. Every index still goes into rootCandidates either way. Tests should cover three cases: a later exact xref match beating an earlier weaker match, the fallback order when no exact match exists, and a BoM with duplicate component ids mapping to the first index.